This file no longer compiles now that the project is dropping the InTheHand Bluetooth library and the encoding enumeration has no English member. The file needs to build again, with the English template still loaded for the default encoding and for any encoding not listed.

Right now the file imports InTheHand.Net, InTheHand.Net.Bluetooth and InTheHand.Net.Sockets. That dependency is being removed from every file in the project, so these usings will no longer resolve. I still need to confirm that nothing in this file uses a Bluetooth type. If it does, that code needs its own rework. Simply deleting the imports would not be enough.

The resource switch picks template bytes by ZAC.ENCODE_TYPE. Greek maps to Resources.Greek. A case for ENCODE_TYPE.English falls through to default, which loads Resources.English. The English member is gone from the enum, and DEFAULT appears to be its replacement, so that label fails to compile. I could drop the label and let default handle it, but I prefer to name ZAC.ENCODE_TYPE.DEFAULT explicitly. The existing comment then still reads correctly, and the mapping stays easy to see. A test should check three cases: the default encoding returns the English bytes, Greek still returns Greek, and a value with no case of its own also falls back to English.